The attribute computation code that derives minimum and maximum bounds for the transducer-block temperature and pressure parameters does not build on its own. It depends on namespaces from outside the driver (DDSystem, DDSystem.Types, the SDK process-variable namespace and Device_Proto) for the unit-code type it switches on and for little else. We want these bound computations to build against the driver's own types only. Each bound must still follow the unit currently selected in PARAM29 or PARAM26 and produce the same values per unit as today.

Every bound method here starts the same way. It reads the selected unit with DevParameterGetValue, for PARAM29_TEMPERATURE_UNIT or PARAM26_PRESSURE_UNIT and the same idx as the attribute. It casts the result to CAttrValueEnum2 and assigns its value straight into an eUnitCodeValue local, then switches on that local to pick the bound. Today that compiles only because eUnitCodeValue, and whatever lets .value be assigned to it without a cast, comes from one of the outside namespaces this file imports. The file does not appear to need those imports for anything else, so I am dropping DDSystem, DDSystem.Types, DeviceDriver.SdkInterface.ProcessVariable and Device_Proto.

Without them, the unit codes come from the driver's own eUnitCodeValue in DeviceDriver.Types. It is an internal enum with a ushort underlying type, with members such as TempDeConvert = 1001 and kPaconvert = 1139. CAttrValueEnum2.value is probably an unsigned integer: elsewhere in the same partial class it is assigned to a uint. C# has no implicit conversion from an integer to an enum, so every unit read needs an explicit cast to eUnitCodeValue. I am adding that cast in the temperature methods (PARAM16 and PARAM17 minimum and maximum, plus the electronics temperature ones) and in the pressure methods for PARAM18, PARAM20 and PARAM21.

I considered a different approach. I could type the local as uint and switch on raw numeric codes, or route the value through a helper. Both would rewrite every case label across several long, duplicated switch tables and lose the readable unit names. The comments already warn that the PARAM18 table is copied into PARAM20 and PARAM21, so I want to leave those tables untouched and change only the one expression that feeds each switch. A direct cast keeps the case labels, and so the per-unit numbers, exactly as they are.

I need to check some edge cases. The cast from the stored value to CAttrValueEnum2 is unchanged, so the behaviour described in the comments still holds: if the stored parameter is some other value type, an InvalidCastException is thrown and nothing is written. The new integer-to-enum cast never throws in the default unchecked context. A code that matches no member simply falls to whatever the switch does for unmatched values, and I still need to look at each switch's default handling. If value is wider than ushort, a code above 65535 would be truncated rather than rejected. Every real code in the enum fits, so I will note this but not guard against it here. The enum's numeric values also have to match the codes the device actually reports, or each unit lands on the wrong branch. The most important thing is to compare them with the previous definition member by member.

Other files in the partial class drop unused imports in the same spirit. Two add alias directives, one for CAttrValueBase and one for the attribute and list item flag types. One removes the Attribute_const declaration together with the analog input block 1 unit-substitution helper that used it. I should make sure Attribute_const is still declared once somewhere in the class, since other StartCompute code probably indexes it.

For tests, I want one case per unit code on each affected parameter. For example: set PARAM29 to the Celsius code 1001 and check the PARAM16 low-limit minimum; set PARAM26 to the kPa code 1139 and check the PARAM18, PARAM20 and PARAM21 bounds against the table. Each test should run both online and offline, to confirm the idx is passed through. I would add one test with a code outside the enum to record what the switch leaves in the attribute, and one with a wrongly typed stored value to confirm the exception path still leaves the previous bound in place.